When the coin table puzzle is finished (coin placed, widow chair, compass, then the G), the wall behind it is supposed to slide open, but it never moves. The puzzle marks the wall as ready to slide, and nothing acts on that. The player is left with a solved puzzle and a closed wall. The wall should slide open at the same steady pace as the wall after the water room, and stop exactly at an open position that can be set per scene. It also needs a test that plays the whole table sequence through to the open wall, so this stays fixed.

Right now `SlidingWallScript` only holds a public `slide` flag. Its own summary says `TableBehaviour` sets it once. Nothing on the wall reads that flag, so setting it has no visible effect. The fix belongs on the wall: give it an open target and have it move toward that target every frame while `slide` is true. I want the same speed as the wall after the water room, 0.4 units a second. I'll use `Vector3.MoveTowards` on `transform.localPosition` so it cannot overshoot and settles exactly on the target.

I could instead drive the wall from `TableBehaviour` with a coroutine, or give it an animation clip. But the flag already exists as the handshake, and the table only needs to flip it once. Keeping the motion inside the wall avoids teaching the table about the wall's geometry. I'll expose the destination as a public `openPosition` in local space, so the wall can be placed in the scene and told where "open" is relative to its parent. That does mean the scene wall needs `openPosition` filled in. If it is left at the default of zero, the wall would slide toward its parent's origin, so that has to be set on the existing object. I'll also update the summary to say the table plays the sound. Whether `TableBehaviour` really does that still needs a look before I rely on it.

The test should walk the real sequence rather than poke the wall directly. It sets the coin counter to 4, taps the table, checks the use-coin popup appears, and confirms with `ClickedYes`, which should leave 3 coins. The coin travels for 2 seconds before the first stage opens, so the test runs 3.5 seconds. Then it taps the chair and the compass with time between them, and finally the G. At that point `slide` should be true and the gem active.

The speed and stopping point then fall out of timing. After one second the wall's local x should sit between 0.3 and 0.5, which matches 0.4 a second. After five more seconds it should equal the open position exactly, since 2.4 units of travel exceeds the 2 needed. The test uses statics such as `Cutscenes.cutscene`, `FirstPersonView.tablecam` and `TableBehaviour.tablepuzzleended`, so it has to reset them at the end to avoid leaking into other tests.